In ReadSetting, the local holding the value read from Saperion is called `val`. The name says nothing about what the value is, and the same bare name turns up elsewhere for unrelated things. I want a descriptive name so the code reads clearly, with no change in behaviour.

ReadSetting calls SaperionAccessController.ReadString(section, key, "") and keeps the result in `val`. It fills both Value and OriginalValue of a new DmsSetting from it, stores that setting in DmsSettingsCollection under section + "." + key, and returns it. The name `val` tells the reader nothing. It is the value as read from storage, and it becomes both the starting value and the baseline that OriginalValue keeps, so `storedValue` says what it is. The General settings page also parses a `val` to set chkDisableBetreff, and I'll rename that one to `disableBetreff` for the same reason.

This is a rename and nothing else. The read call, the default "", the collection key and the return value stay as they are. The existing comment already notes that the dotted key can collide, for example section "a.b" with key "c" against section "a" with key "b.c". That is out of scope, so I'm leaving it alone. No new test is needed. The existing behaviour should just keep passing.